Importing a theme into a fresh editor, one that has never saved a theme, does not work: the themes folder does not exist yet, and the import writes into it. Importing a theme package should succeed on a first run and leave the theme file in the editor's themes folder.

Today the themes folder under Features/Theming-Release/<model major version> is registered in the editor composition as a ThemeDirectoryProvider, but nothing creates it up front. ThemeFileRepository.AddNewFile creates it lazily, just before the first write. The import path probably writes the theme into that folder before the provider adds it, so on a fresh install that earlier write hits a missing directory. I could add another CreateDirectory call wherever the importer writes. That would scatter the same guard across every writer. Instead I want the folder to exist from the moment its path is registered. I'll create it in the composition, since CreateDirectory is harmless when the folder already exists, and drop the lazy creation and its comment from AddNewFile. Any other place that builds a ThemeDirectoryProvider now has to make sure the folder exists itself; that still needs a look.

The test should pin down the real composition rather than a hand-made provider. It builds an EditorEngine rooted in a new folder, resolves IThemePathProvider from EditorComposition.CreateContainer, and imports an exported theme. It then asserts that "Brand" is reported as succeeded and that exactly one .tsctheme file lands in the resolved folder.